Frame reassembly in the reader library can be corrupted. The inter-byte timeout fires on a thread-pool thread and clears the partial frame and last key code while received bytes are still being assembled on another thread. Timeout handling and byte handling should never interleave, so that frames and key codes stay consistent.

ByteReceived builds frames up from single bytes and holds the partial state in instance fields. m_Timer_Elapsed is a System.Timers.Timer handler, so it runs on a thread-pool thread. It stops the timer, drops any partial frame and forgets the last key code. Because nothing coordinates the two, a timeout can reset the buffer in the middle of a ByteReceived call, or a byte can be appended just after the reset. Either way the result is a torn or bogus token.

The simplest fix is to mark both methods with MethodImplOptions.Synchronized. Each call then locks on the instance, so the two exclude each other without a separate lock field. A private lock object would be the stricter style choice. But both entry points are instance methods on this one object, so the attribute covers them with little churn.

A late Elapsed can still run after a byte has restarted the timer. That is probably harmless, but I should check how ByteReceived handles the timer. Any other method that touches the frame state needs a look too.

A test should fire a timeout while bytes arrive at the same time and check that no partial frame leaks into a FullToken.